A model file can be imported and verified today, but nothing decides whether a particular file may actually be run on this machine. A stored model registration is also not checked again when the app starts. A file that was altered or deleted after import, or that does not match the model's pinned identity, can still be treated as usable. A model can likewise be offered when the machine lacks the RAM or accelerator it needs, or when its provider has no runtime pin. Before execution, each model should be re-checked and get a clear outcome with a reason code: admitted, refused, or held.

Right now the pieces exist separately. ModelImportTransaction.ImportVerifiedAsync copies a source into the store only when it matches a FrozenProfile. ModelVerifier.VerifyAsync can re-hash a file against a profile. The state store saves and loads a ModelRegistrationV2 through StateValidators.Model. Nothing ties these together at the moment a model is about to run. Verification happens once, at import, and hardware and provider pinning never enter the decision. A registration loaded on start only says which file name to expect. It says nothing about whether that file is still present and unchanged.

I want one admission step: given a model id, a path and the detected hardware facts, return a receipt with an outcome and a reason code. I'm keeping it out of the import transaction. Import is a one-time publish, but admission has to run on every start against whatever is on disk. The checks run in a fixed order. An unknown id is not admitted. A missing file gives MODEL_ARTIFACT_MISSING. A file whose hash doesn't match gives MODEL_IDENTITY_MISMATCH. Those three are refusals, because no machine can fix the wrong bytes. Only after identity holds do I look at the provider pin and then the hardware, and those yield a non-admitted, retryable result rather than a refusal. The identity to check against defaults to the model id's pinned FrozenProfile, but the constructor can take a profile that replaces it. Tests need that to admit small fabricated files under a real model id.

Hardware has a few edges. Zero or negative TotalRamBytes means the platform didn't report RAM, which can't prove the minimum, so it counts as insufficient too. The same reason code covers that and genuinely low RAM. The CPU backend has no dedicated video memory, so any nonzero VRAM requirement is held. An accelerator requirement passes only if it intersects the detected backends, compared case-insensitively. A provider that isn't registered, or has no runtime pin, gives PROVIDER_NOT_PINNED.

The tests go into the existing admission test class. They get a small helper that captures real hardware facts and overrides only TotalRamBytes, so RAM is the single controlled variable.

The first test pins the happy path. A file built under the chat model's pinned name is admitted with MODEL_ADMITTED. It then imports into the store as the only entry, at the expected path and byte count, and re-verifies. A file with a different identity is refused as an identity mismatch.

The second test covers restart. It saves and reloads the pinned chat registration, checks that the imported path matches the registration's file name, and readmits that path three times. The unchanged file is admitted. After appending a byte it is a mismatch. After deleting it the artifact is missing. It also saves a registration whose hash differs from the pinned identity, bypassing validation, and expects the load to be held with MODEL_REGISTRATION_INVALID. It checks that the embedding-model validator rejects a chat registration. Both of those depend on validators I still need to look at.

The third test covers the non-admitted paths. Tiny or zero RAM must give HARDWARE_RAM_INSUFFICIENT. A model re-registered under an unpinned provider must be held with PROVIDER_NOT_PINNED. One requiring "cuda" must give HARDWARE_BACKEND_UNSUPPORTED, which assumes the test machine doesn't report that backend. An unknown id must not be admitted. The exact outcome values these tests expect should be checked against what the service returns.